Clearing the cached player flags has no effect: after the cache is cleared, the fetch request still answers from the old cached value and never goes back to the server. Clearing should force the next fetch to reach the server, so the flags are not stale. The request should also keep building against the shared request base after its renames.

Today `ClearCachedResult` in `FetchPlayerFlagsRequest` sets `PhotonSessionState.aesm` to null. But `Execute` checks `PhotonSessionState.aetd.HasValue` to decide whether to answer from the cache. The field being cleared is not the field being read, so once `aetd` holds a value, every later `Execute` skips `base.Execute()` and calls the success callback with it if one is set. The fix is to null `aetd` itself, the nullable that `Execute` reads, so the next call falls through to the network. I still need to check whether anything else relies on `aesm` being cleared here.

In the same file I am moving to the base class's new names. The callback accessor `kjr()` becomes `GetAnswer()`, and the `CreateOperationRequest` override becomes `BuildOperationRequest`, matching the other request classes. Without this, the override would no longer match the base class.

The cached path still does nothing when no success callback is set, and that is unchanged. A test should populate `aetd`, call `ClearCachedResult`, and check that `Execute` goes to the server rather than the cache. It should also check that a cached value, when present, is passed to `succeed`.